The tests that drive models over the simulated devices each carry their own copies of the same plumbing: filling a simulated device with zeroed entries for its registered parameters, building a test licence, attaching a simulated port under a made-up name, scanning for the device, creating its model and polling until it is ready or closed. The DFU round-trip test, the family model tests and the general model tests have drifted apart in how they do this. Keep every one of these tests working as it does today, but have them set up and connect devices the same way, so a fix to that setup reaches all of them.

In this file the DFU round-trip test builds its GreenCAN simulation by hand. It runs the class constructor of GreenCanDevice only, then writes a zeroed entry for each parameter registered for GreenCanV1_1_0Device. It attaches the device through SimulatedPorts under the name "DFU" plus the serial and detaches it in the finally block. A private ConnectModel sets the licence setting and starts a DeviceScanner that resolves a TaskCompletionSource once the port name and device type both match, then creates the model. A generic WaitFor<T> polls a value until it is non-null and asserts against Timeout. The family model tests and the model tests have their own licence strings, their own NewDevice and their own port counters, so there are three slightly different versions of one setup.

I want one shared set of helpers and to move all three files onto it. The shared NewDevice runs the class constructors of the device class and every base type, because each class registers its own items the first time it is used. Running only GreenCanDevice's constructor, as this test does now, happens to be enough for GreenCAN but is not reliable in general. It also skips parameters the device already holds, so a simulation that was set up beforehand keeps its values. CreateReady sets a licence covering all three device groups, finds the device on the port, creates the model and waits until IsReady is true. WaitFor takes a plain condition. Port bookkeeping goes into a small disposable owner whose Attach returns the port name it chose. That replaces the "DFU"+serial naming and the explicit Detach.

I looked at keeping ConnectModel and only widening its licence. I dropped that because the other two files would still need their own versions, and keeping one copy is the whole point. The generic WaitFor<T> returned the found object, which was convenient for the DFU factory lookup. The boolean form needs a local that the condition assigns to, which is slightly clumsier. In return it serves every caller, including waiting for IsClosed, without the "? model : null" trick.

There is one behavioural difference I need to cover. CreateReady matches on port name alone, while ConnectModel also required the device type. The wizard's reconnect after DFU expects the device to come back with the type it had before. So for the second connection I assert that the model's DeviceType is still GreenCan, and I add a comment saying what that stands for. The failure messages also get less specific. The old waits said "model not ready", "model not closed" or "DFU device not found". The shared wait just says it timed out, and the scanner wait says the device was not found. That is acceptable for tests. The Wait helper used for the DFU event id stays in this file; I will check whether Timeout still has other users before touching it.

Cleanup has to stay correct. The finally block disposes the port owner instead of detaching by name, and it still resets the licence setting to an empty string, since CreateReady writes that setting. The now-unused usings for Diagnostics and CompilerServices can go from this file. The other test files lose their duplicated licence XML, NewDevice and counters and dispose their port owner from Dispose.

For verification, the DFU test should still observe the DFU event with the device's serial, see the model close, find the DFU device by that serial, and reconnect with the type unchanged. The family and model test suites should pass unchanged on the shared NewDevice and CreateReady.